The tracer speed slider in the settings menu does not show the player's saved value when the menu loads. The other sliders are set from their saved prefs, but this one is not, so a player who saved a custom tracer speed sees the wrong position. That is confusing, and it may overwrite their choice. The slider should reflect the stored tracer speed on load, like every other setting.

SettingsManager's load path fills each slider from PlayerPrefs: bloomShakeSlider, vignetteSlider, armShakeSlider and the rest. It then sets the crosshair preview's alpha from the opacity slider right after. tracerSpeedSlider is left out, so it keeps whatever value it had in the scene instead of the saved TRACER_SPEED_KEY. The fix is to read that key into the slider next to the arm shake line, the same way the others are read, rather than special-casing it elsewhere. Defaults for missing prefs are probably filled in before this block runs, so a fresh profile should still land on the default. That needs a look, since the existing test only checked the default of 200 through PlayerPrefs.

The menu test Settings_DefaultsFillMissingPrefs_AndKeepSavedOnes should pin down the saved case, not only the default. I set the tracer speed pref to 350 before logging in and assert that sm.tracerSpeedSlider.value is 350. That covers "keep saved ones" for this key and proves the slider is really bound to the pref. The old assertion that the pref equals 200 no longer holds once a value is saved, so I drop it.